Players whose saves come from the old version, which stored the camera choice under the "Camera" key, lose that choice when the save loads: the drive camera always falls back to 0. Old saves should keep the camera the player picked.

In LocalPlayer's load path, the old "Camera" key is read first. A value greater than zero maps to DriveCam: 2 becomes 0 and anything else becomes 1. Right after that, DriveCam is set unconditionally from the "DriveCam" key. A comment there even admits this always overwrites the old value, with 0 when the key is absent. So any save that has only "Camera" ends up with DriveCam 0.

The smallest fix is to read "DriveCam" only when the key is present, the same guard the next lines already use for "Gearbox" and "SSensitivity". I could drop the old mapping instead, but that would break legacy saves. Newer saves that carry "DriveCam" still override, so their behaviour stays the same.

The test should start from a real server save. It removes "DriveCam", sets "Camera" to 1, re-encodes the save with a matching serial, and loads it through LoadServerSave. It then asserts that DriveCam is 1.